When the UI culture changes, the grid re-localizes its column headers, but it also makes every property column with a localized header visible again, including ones the user had hidden. Hidden property columns should stay hidden across a culture switch, and metadata columns should still be shown as they are today.

UpdateColumnCulture clears _metadataColumns and then walks Grid.Columns. For property columns whose header is a LocalizedItem, it refreshes LocalizedName from SystemManagerCommon.ResourceLookup and then calls EnableColumn unconditionally. The comment says EnableColumn makes the column visible, so switching culture brings back any property column the user had hidden. The header text only needs to change. The visibility state should not.

The smallest fix is to keep updating LocalizedName for every such column, because hidden columns need the new culture too when they are shown again, and to call EnableColumn only when c.Visibility is already Visibility.Visible. Skipping hidden columns in the loop is not an option, since they would then keep the old-language text. The metadata branch stays as it is. I am probably relying on EnableColumn being the only thing that changes visibility here, which still needs a check, and I'll update the comment to match. A test should hide a property column, switch culture, and assert that it stays hidden but has the new LocalizedName, while visible columns and metadata columns still end up enabled.